When a light-emitting object from the luminaire model is used through its newer dispatch interfaces, its position, rotation, size, photometric object, lamp data and owning data item cannot be reliably reached. The ULD tooling needs all of these from one interface reference to build a light-emitting object.

Today ILightEmittingObjDisp2 adds only the height values and IsEmergency on top of its base. The later interface adds only the maintenance-factor members. Position, Rotation, Size, PhotometricObj, LampData (with get_LampData) and DataItem are probably declared only on an earlier base interface. For interop interfaces like these, inherited members most likely do not appear on the derived interface itself. Code that holds only a Disp2 or later reference therefore fails to reach them, or reaches the wrong slot. The new UldLightEmittingObject needs exactly these values: geometry, lamps, photometry and its parent data item.

I could cast back to the base interface at every call site, but that spreads fragile casts through the reader. Instead I redeclare the members with `new` on both derived interfaces. I keep the same loosely typed object signatures: Position, Rotation, Size and PhotometricObj keep setters, DataItem stays read-only, and both the get_LampData accessor and the indexed LampData property are repeated. I still need to check the interface attributes to see whether declaration order matters. A test should obtain a light-emitting object through the newest interface, read each of these members and the lamp data by index, and confirm they match what the base interface returns.